When a player taps the reward detail button on a difficulty they have already cleared in the story mission difficulty list, the popup does not show the reward as obtained. It should mark the reward as already earned, based on the rank stored for that difficulty, so players can tell which rewards they already have.

The reward-detail handler in SMission3 reads the rank from the cell's own `_iRank` field. It uses that rank to decide what the popup shows, including whether the "get" mark appears. For a cleared difficulty that value is probably not the saved rank. The cell's data, `_stData.iRank`, does hold the rank that came from the server's story mission data. The cell already exposes `_stData` for both reward structs, so reading the rank from the same place keeps one source of truth. I don't want to keep `_iRank` in sync elsewhere. Whatever else still writes or reads `_iRank` needs a look, but the popup only needs the data rank.

For the test, I write a GetStoryMissionsRes.json in which episode 1001's Easy difficulty is cleared at rank 2 and the other difficulties are uncleared. Then I open the difficulty list and click the first cell's reward detail button. Once RewardDetailSingle appears, the test asserts that the `_imgBottomGet` image is enabled. That pins the obtained mark to the stored rank.